The Hopper enemy script sets its Rigidbody velocity through throwaway locals like `var x = 0;`, `var y = -20;`, `var y2 = forwardJumpVelocity2;`, and even `var y = 8; var x = y;`. The names say nothing about what they hold. In the jump coroutine, a variable named x ends up as the vertical component, which makes the slam, hop and landing code harder to read than it should be. I'd like these velocity assignments to read directly, with the value passed straight into the component it sets, and with no change to how the Hopper moves, jumps, slams or lands.

Today the Hopper's movement code changes single velocity components in a few places, and each one first stores the value in a one-off local. In the descent branch, when the Rigidbody's vertical velocity is below zero, the code zeroes the horizontal component through `x`, clears `canMove`, and then forces the vertical component to -20 through `y`. When `canMove` is true, the horizontal component gets `forwardJumpVelocity2` by way of `y2`. After the 0.65-second wait in the coroutine, if the Hopper is not dead, `y = 8; x = y;` feeds `x` into the vertical slot. The ground-layer landing handler zeroes horizontal velocity through another `x`. None of these locals is read anywhere else. Their names are misleading, and the `y`-into-`x` pair in the coroutine is the worst case.

The fix is to inline each value into the `Vector3` constructor at the position it already occupies. That leaves every component the same. I considered folding the two back-to-back assignments in the descent branch into one `Vector3(0, -20, z)`. Behaviourally it would be equivalent, because the second assignment reads `.x` back after the first set it to 0. But it would change the shape of the code more than a readability pass needs, and the comment above already describes the two steps separately. So I keep two statements and only drop the temporaries. I'm also leaving the repeated `GetComponent<Rigidbody>()` calls alone and not caching the component, because that would be a separate change.

The one thing to check is types. The locals were ints that became floats in the constructor, and literal `0`, `-20` and `8` convert the same way. `forwardJumpVelocity2` goes in directly just as it did through `y2`. Every condition stays as it is: the `velocity.y < 0` check, `!dead`, `!landed && !dead`, the layer 8 test, and the order of the `canMove` updates.

No other code has to change. A test, probably a play-mode test, should confirm that the Hopper still takes off with vertical velocity 8 after the wait and drifts at `forwardJumpVelocity2` while it can move. Once vertical velocity turns negative, it should have horizontal velocity 0 and vertical velocity -20. On contact with layer 8 it should have zero horizontal velocity and `landed` set.